The pole display gets stuck on a foreign currency after a foreign tender is chosen. The next sale's total still shows in that tender's culture, for example euros, and not in the till's own currency. Each new transaction should start fresh, so its total appears in the current culture until a tender is picked in that sale. Customers should not see a stale currency.

At present the handler for the active tender changing stores the chosen tender entry in _selectedTenderEntry. It ignores a null selection, so nothing ever clears the field. The total formatting checks that field. If it is set, it formats with the tender's TenderCulture; if not, it uses the current culture. TransactionModel_TransactionEvent_Begin only calls ShowDefaultMessage. So once a foreign tender is picked, every later total takes that culture. The next sale's total of 3.50 on an en-US till then shows in French euro format and not as $3.50.

The cleanest boundary is the start of a transaction, so I'll set _selectedTenderEntry to null in the Begin handler before showing the default message. I'll keep the rule that a null selection doesn't clear the entry, because within one sale the tender culture should stay. I'll also update the two comments so they say the entry lasts only until the next transaction begins. The test should select a euro tender with fr-FR culture, then raise TransactionEvent_Begin and TenderEvent_Begin. It should check that the screen shows the total message followed by $3.50 under en-US.